In the print page header code, the variable that holds the number of line breaks in the header text is called `countMenu`. The name says nothing true about what it counts, and that makes the vertical spacing logic hard to follow. The name should say what the value is, with no change to how pages print.

The print handler draws the date at the top right and then draws `vHeader` below it. It then counts the "\r\n" and "\n" occurrences in `vHeader` using `TextManager.CountIn`. That count, times the regular font's height plus 20, moves `point` down before the gray separator line is drawn. The value is a count of header lines, but it is named `countMenu`, which probably dates from some other use. Anyone reading the offset arithmetic has to work out what it means. I am renaming it to `countHeaderLines` at its declaration and at its single use in the new `point` calculation.

This is a pure rename. The separators passed to `CountIn`, the font, and the arithmetic all stay as they are, so printed output must not change. A test would only need to confirm that the separator line still lands at the same Y offset for a multi-line header. I am tidying a similar unclear name, `LenghtArray`, in a sibling print class at the same time.